The contract card code in the WeeklyContracts namespace mixes naming styles for local variables. Most locals use camelCase, but a few use snake_case, and in this file the Cancel button on the contract page is held in `other_button`. Related files have the same problem, with names like `accept_button`, `cancel_button` and `food_choice`, and with one-letter names like `m` and `o`. This makes the page-building code harder to read and review. The wanted outcome is that these locals follow the project's camelCase convention, and that buttons, navigation, selection, the Later button and every other behaviour stay exactly as they are.

In the method that builds the next contract card, the code looks up two prefab buttons under "Buttons". It stores the BuyButton as `accepted` and the Cancel button as `other_button`. It resets both onClick events so listeners from earlier pages can't fire. When the extra Later button is needed, it instantiates a Later button from `other_button`. It passes `other_button` to `LinkButtons`, picks it as the initial `selected` button when there is no primary, and uses it in the two `Navigate` calls that link Accept and the second button left and right. Everything else in the method already uses camelCase, such as `accepted`, `later`, `layout` and `selected`. The one snake_case local stands out.

I'll rename `other_button` to `otherButton` at every use within the method: the declaration, the onClick reset, the Instantiate call, the `LinkButtons` call, the `selected` ternary and both `Navigate` calls. I'm deliberately not renaming `accepted` to something like `acceptButton` to match the sibling file. `accepted` is already camelCase, and touching it would widen the change without fixing the inconsistency. This is purely a local rename, so no signatures or public members change. The related files get the same treatment: `accept_button` and `cancel_button` become `acceptButton` and `cancelButton`, `food_choice` becomes `foodChoice`, and the terse `m` and `o` become `clock`, `overlay` and `merchant`.

The risk is a missed occurrence, and the compiler would catch that because the old name would no longer resolve. I still need to check that the new name doesn't shadow anything in the enclosing scope. No test can see a local name, so the useful check is behavioural. Existing card tests, or a manual pass, should confirm that Later still closes the card, that left and right still switch between Accept and the second button, and that the first offer row still starts selected.